The customer-club screens for popularity badges and goods scoring have no end-to-end coverage. The badge list screen also depends on an add/edit badge dialog that is not yet in the build. I want both menu rows checked the way a user reaches them.

For badges: a saved badge should show in the list with its customer's name and medal title, and removing it from the list (after confirming) should delete it from the database.

For goods scoring: entering a goods item and a score in the scoring form should save it with a single info message, and the list screen should then show it.

The customer-club operation folder has a badge list, frmPopularityBadgeView, which opens a separate dialog for new and edit. That dialog is not in the build yet, so I am writing it from what the view passes to it and what PopularityBadgeBll expects: customer, medal, optional tag, date and description. Without it the view cannot be loaded the way the menu loads it. Goods scoring has an add form and a list under BaseFolder.ScoringFolder, but nothing proves the save path and the list fit together.

For the badge test, I seed a Tafsili as the customer and an OtherProperty as the medal. The medal's Dom_ID is DomainList.PropertySection and its status is Enable, which is probably what the medal picker filters on. I then save the badge through PopularityBadgeBll.Add rather than through the dialog. The dialog's date box does not produce a date in this test environment, and the README explains why. I note that in a comment so nobody later thinks the form itself is being exercised here. The view is opened with HIAssembly.LoadFormWithAssembly, the same route the menu row takes. If it fails to load, the assertion message shows LastOperationResult's Farsi text.

Once the view is shown, I read grdBadges' DataSource as a list of PopularityBadgeView. I assert a row exists with the new ID, FullName equal to the customer title, and Pro_Title_Badge equal to the medal title. That pins the joins the view model does. To remove, the row must be current first, so I call MoveTo on the grid with that exact row object before clicking the toolbar's Remove button. The delete asks a Yes/No question. A WinForms timer polls the open forms for YesNoMessage, answers Yes and closes it. Afterwards the database must no longer hold that badge ID.

The goods-scoring test seeds a kala. It fills the fields the kala table likely needs (unit, group, financial unit, active) so the kala picker can resolve it. It drives frmGoodsScoringAdd directly: SetKala on ucKala, a score typed into txtScore, then the Save button. The form must close with DialogResult.OK. I reuse the existing CloseMessages helper so every message form is recorded by type. The only message allowed is OkInfoMessage, so a hidden error message fails the test instead of passing unnoticed. Then I load frmGoodsScoringList through the menu route. Its janusProperty grid must hold a GoodsScoringView row with the kala's name and score 12.

Edge cases: the IDs 17971 and 17981 are chosen so they do not collide with other fixtures in the shared database collection. The timer in the badge test only answers Yes, and it is disposed right after the form closes so it cannot leak into later tests. The casts to the concrete grid and view-model list types mean a rename in the BLL models breaks the test loudly, which I want.

Alongside this, I am adding the badge dialog itself. The other customer-club and common-data test files are getting similar menu-row tests. One example is the bank-account form, and that file's summary comment changes to drop the bank-account form from those still waiting on folders outside the build.